The helper that slides the mascot to the big dialog spot is named after a car, though the comments and the rest of the screen call the character a mascot. Rename it so its name matches what it moves and readers are not misled.

Right now the method `moveCarToBig` hides `dialogPosSmall` and, as its own comment says, slides the mascot to the big spot only if it is not already there. It has two callers: the click subscription, which acts only while the small dialog is active, and `sendForm`. The comment in the click handler also names `moveCarToBig`. Everywhere else the character is called the mascot, so "Car" is misleading and is probably left over from an earlier placeholder.

I'm renaming it to `moveMascotToBig` and updating both call sites and the comment that names it. Behaviour stays exactly the same: same visibility guard, same order of `moveMascotToBig()` then `askDoYouLike()`, same call before `dialogCompleted()` in `sendForm`. The method isn't public, so nothing outside this class should reference it, but a quick project-wide search for the old name is worth doing. No new test is needed; existing screen behaviour should simply still pass.